The report template business layer, like several other BLL, DAL and web handler classes in the report project, fills its methods with throwaway locals. A DAL call gets stored in a variable named list, template or rtn and is returned on the very next line. This adds noise without adding meaning. The goal is to tidy these methods so each one simply returns the result of its call. Behaviour, return values and exception handling must stay exactly as they are.

Each method in the report template BLL class has the same shape. Search, GetAll, GetById, Insert, Update and Delete each open a try block, call Dal.Factory.CreateReportTemplateDal(), assign the result to a local (list, template or rtn) and return that local. The catch block around each one handles System.Exception ex, and I am leaving it untouched. Returning the call directly gives the same result at the same point. Any exception from the factory or the DAL is still thrown inside the try, so the existing catch keeps handling it. The return types don't change either, because the locals were declared with var and simply took the call's own type.

I'm applying the same cleanup across the sibling classes: the toolbar control BLL, the framework DAL, and the web handlers for templates, frameworks and productions. That keeps the style consistent. In the framework handler, a try/catch that only rethrows with throw can go, because it adds nothing. No test should need to change. The existing tests, or a quick run of search, insert, update and delete for templates, should show identical return values and the same error path when the DAL throws. That second check is what proves the catch blocks still wrap the calls.